When a customer's objects are loaded into the cache a second time, the old entries are not replaced, so the object list ends up with duplicates. A cache created without a role fails outright on object lookups and updates. Reloading a customer's objects should leave exactly one copy of each object, whether the role starts with "C" or is missing entirely.

In UpdateLDt for the object scope, a reloaded key has its timestamp in dcObj refreshed. Then lstObj.RemoveAll is meant to drop that key's old objects before AddRange appends the fresh ones. The predicate compares each object's id against the key, but the key identifies the customer, not the object. An object such as id "O1" under customer "17" never matches, so nothing is removed and every reload stacks another copy. The objects record their owning customer in kid, so the removal should match kid against the reloaded key. I use k and put it first in the Equals call, so an object whose kid is null is skipped rather than throwing. For "C" roles the derived key and the full key are probably the same. For other roles the dcObj key is only the first character, and comparing kid to that would miss, so I want the full key. I still need to confirm k holds it at that point.

Separately, every place that decides how keys are built calls this._crl.StartsWith("C") directly. A cache with a null role throws there. The three sites in the lookup, update and object-scope paths should treat a null role as non-"C" and stay consistent, as the comment requires. A test should cover both a "CUser" role and a null role: load one object for customer "17" twice, check that CheckData reports a hit, and check that Get returns only "O1".